In frmSeikyuSokin, the tax-rate check and the overpayment (surplus) handling do not work reliably against the current Common helpers and DataTable results. When the tax type is 2, an empty rate or a rate of 1 must always be rejected with the E0002 "税率" message. The payment loop also has to read the first row of each result table correctly, so that every pass compares, deletes and records surplus amounts as intended. The form should build cleanly and behave the same as before otherwise, because mistakes here would put wrong overpayment records in the database.

The tax-type-2 branch rejects the rate when `_Common.FncConvEmpty(cmbTAX_RATE.SelectedValue)` is blank or when `_Common.FncConvZeno(...)` equals 1. FncConvZeno returns a Decimal: blank values, Nothing and DBNull become 0D, and everything else goes through Decimal.Parse. Calling `.Equals(1)` passes an Integer to a Decimal. Whether that is a numeric comparison depends on which Equals overload VB chooses. If Equals(Object) were chosen, the boxed Integer would never match, and a rate of 1 would pass validation. Writing the literal as `1D` keeps the comparison Decimal to Decimal and removes the doubt. I am not changing the condition itself.

In the surplus loop the code indexes the tables directly: `dt(0)`, `dt(0)("NYUKIN_GAKU")` and `surplusPara(0)`. DataTable has no default indexer for rows. At best this relies on late binding, and it may not compile at all. I will use `.Rows(0)` for the arguments to setNyukinPara, setSurplusPara and _Common.setSurpluPara, and for reading NYUKIN_GAKU. The surplus parameters are still built before the adjustment, and a surplus record is still inserted on every pass that succeeds, so the per-pass values stay the same. I am not touching that logic. Both tables are assumed to hold at least one row at that point. I should check that the preceding code still guarantees this, because `.Rows(0)` throws on an empty table just as the old access would.

FncConvZeno is now an instance member of Common. Other modules that called it unqualified therefore have to go through a Common instance, and the same Decimal literal fix applies to their comparisons with 0. I should search the project for other unqualified calls and for other Integer-literal Equals comparisons against its result. Tests should cover four cases with tax type 2: a rate of 1 raises E0002, an empty rate raises E0002, any other rate passes, and a surplus run across two payment lines inserts one surplus record per pass.